The tab description class in AdminYourTube stores and exposes a row processor type and a URL-input flag, but nothing reads them. These dead members make it look as if they drive behaviour when they don't, which confuses anyone wiring up a new tab. Drop the unused state. Existing callers should keep compiling without edits, and the docs should say plainly that those constructor arguments are ignored.

Right now the constructor copies `processor` into `_Processor` and `urlInput` into `_UrlInput`, and the public `Processor` and `UrlInput` properties return them. If nothing consumes those properties, keeping them suggests a contract the code doesn't honour. So I'll delete the two fields and both getters. The other fields and properties stay as they are: `_UIType`, `_SearchControl`, `_ImageKey`, `_ShowResultCount`, `_ControlTitle` and `_SearchPrompt`.

I'm deliberately keeping the constructor signature. Removing the `processor` and `urlInput` parameters would be tidier, but every construction site would then need editing. This change stays within this one file, so the signature has to stay source-compatible. Instead I'll add "not read" to each of their `param` docs so callers know the values are ignored. Before deleting anything I still need to search the whole project for `.Processor` and `.UrlInput` on this type. That includes reflection, data binding, or designer code that might reach the properties by name, because a missed use would fail at runtime rather than at compile time. No test needs to assert new behaviour. The build succeeding is the main check, and a quick test that the remaining properties still return what was passed in would confirm nothing else shifted.